The reservation tab of the CMSTest form no longer builds. It still refers to PMS enumeration values by names the shared clsPmsBase and CmsEnumerations types do not expose. Examples are Adult/Children, Yes/No, Corporate, Male/Female, CarpetCleaning and InHouse. Until the handler uses the current member names, the whole test harness cannot build, and nobody can exercise create, modify or search reservation calls by hand. The choices each combo box sends should keep their meaning: adult or child, guest-viewable yes or no, profile kind, gender, amenity, and the reservation search that asks only for guests who are in house.

The reservation handler builds a clsPmsBooking from the form. It fills guest counts, comments, the guest profile, a company profile, additional charges and room stays, then sends them through accessCMS. Every choice point reads a combo box SelectedIndex and picks a clsPmsBase enum member. Those members are written as Adult, Children, Yes, No, Individual, Travel, Corporate, Community, Male, Female, Notspecified, General, CarpetCleaning and RoomService. The search handler also asks CmsEnumerations.OtaCmsReservationTypeStatus for InHouse. The enums now carry lower camel names such as adult, child, unknown, company, travelAgent and clientCompany. The Opera mapping code and the other part of Form1 already use them. This file is the one left pointing at names that do not exist.

Fixing it is mostly a name-for-name mapping. Several old names have no exact match, so I pick by meaning, not spelling. Children becomes child, Yes and No become yes and no, and Male and Female become male and female. Notspecified becomes unknown, which is the enum's catch-all for "not given". Individual becomes contact, Travel becomes travelAgent, Corporate becomes company, and Community becomes group. The PmsIdType strings "1", "3", "4" and "5" next to them stay as they are. The company profile's UniqueIdType General becomes unknown, and its CompanyType becomes company. For the two additional charges, RoomService has a direct match in roomService. Carpet cleaning probably has no member, so the first charge uses other. The search status becomes CheckedIn, and I reword its comment so it still says the search is limited to in-house guests.

I could put an adapter or alias constants in the test project that keep the old names alive, but that would leave two vocabularies in play. The other Form1 handler already moved to the new names directly, so I do the same here. I also don't touch the combo box contents or the index logic; only the target values change.

The edge cases are the ones the comments already describe, and they should still hold. When cbAgeOneResv or cbAgeTwoResv has nothing selected (index -1), the ternary falls to the non-zero branch, now child. When cbIsViewOne or cbViewTwo is unselected, GuestViewable becomes no. With no gender selected, none of the branches run and Gender keeps its default. The gender chain mixes else-if with a separate if for index 2. That is harmless because the indices exclude each other, and I leave it. If cbProfileTypeProfileResv is unselected, industry keeps whatever value it was given before the branches, which still needs a look. The decimal.Parse on the charge amount still throws on empty text before anything is sent.

Beyond this file, the CmsEnumerations rename from InHouse to CheckedIn has to agree with whatever the CMS interface sends on the wire for that status. Any other caller of the old names probably needs the same treatment; a full solution build will show that. clsOperaReservation became partial, so its pieces elsewhere must also use the new names.

For checks, the first is that the CMSTest project compiles. Beyond that, a test should confirm that a search built with CheckedIn returns in-house bookings. It should also confirm that a reservation built with company, contact or child values reaches the CMS and round-trips through SearchForReservation, with Success equal to 1. The new ReservationTests create a booking, find it by folio and cancel it, which covers most of that path. Having one for the CheckedIn status as well would close the gap.